Several order integrations in the Zamowienia namespace import more than one namespace that defines a type called `zamowienia`. Unqualified uses of that name are ambiguous, which puts the build at risk. Every integration's `CurrentOrders`, in the classes and in the shared interface, should clearly use the data-layer order type.

This class declares `CurrentOrders` as `List<zamowienia>` and builds it the same way in the constructor. The file imports both `bralaVik.web` and `ixraLio.Data`. `bralaVik.web` has its own `zamowienia`, which IdoSell builds for `Wyjscie.ListaZam`. `ixraLio.Data` holds the order entity the interface means. With both imports in scope, the bare name can fail to resolve, and it depends on unrelated namespaces, not on import order. I also want to check whether `ixraLio.pl.goshop.emo.www` brings in a clashing name.

I could drop the `bralaVik.web` import, but the file probably still needs it for other types, and IdoSell plainly uses both types. So I qualify as `Data.zamowienia` in the property and the constructor. The interface and every implementation must match exactly: Linnworks, Shopify, Magento2, Sellasist, IdoSell, and this one. Otherwise the interface is not implemented. Magento2's `GetReceipts` has the same kind of clash over `Order`, so I qualify that return type as `Documents.Order`.

While here I drop the `ixraLio.licencje` import, which is probably unused, and move the goshop import to the end. Success means a clean build, with `CurrentOrders` typed as `ixraLio.Data.zamowienia` in every implementation.